The offline client list has three problems. When one user applies the name filter, other users' grids start coming back filtered too, as if the filter belonged to everyone. Applying the filter also does not update the grid on the first try; it takes a second filter callback before the filtered rows appear. And every account shows "Open" in the Status column, even accounts that have already gone out in a batch.

Each user's filter should affect only their own grid and should show results immediately. Accounts with a batch number should show "Close".

The filter mode on this page lives in `static private string Checking`. Because it is static, there is one value per application domain, not one per user or per request. When any user sends the "s" callback, `Checking` becomes "s" for every visitor. The next time any other user's grid rebinds through `FilterQuery`, it probably sees that value and applies a filter built from whatever that user has in the form. That explains how a second user who never asked for filtering ends up with a filtered grid. The value has to be scoped to the user, so I'll replace the field with a private property backed by `Session["Checking"]`. Reading it through `Convert.ToString` gives an empty string instead of null when nothing has been stored yet, so a fresh session behaves like "no filter". The "All" branch keeps assigning `Checking` as it does today and now simply writes to the session.

The second symptom comes from the "s" branch of the callback handler. It only records the mode. It never rebuilds the select command or rebinds the grid, so the response to that callback still carries the old rows. The filter only takes effect on a later request whose bind path happens to call `FilterQuery`. I'll have the "s" branch call `FilterQuery()` and then `OfflineClientGrid.DataBind()` right after setting the mode, so the first callback returns filtered HTML. The alternative is to leave binding to some later event, but that relies on lifecycle ordering I'd rather not depend on, and it is the cause of the two-callback behaviour.

The Status column is a hard-coded literal `'Open'` in the select that `FilterQuery` builds. The account table already has `NsdlOfflineAccount_BatchNumber`. An account that has been batched should read "Close", and one with no batch number should still read "Open". A CASE on whether the batch number is null covers this without touching the joins or the rest of the column list. An empty-string batch number would still show "Close". I'm treating null as the only "not batched" state, and that assumption is worth a look against how batch numbers are cleared elsewhere.

While I'm in this file, `OfflineClientGrid_RowDeleting` opens a `SqlConnection` and closes it only at the end. If any of the deletes throws, the connection is never closed. I'll wrap it in a `using` block so it is always disposed. The body and its order stay as they are: the signature files and rows go first through `oDBEngine`, then the authorised signatories, the address rows and the POA rows. The explicit `con.Close()` at the end is redundant now but harmless. I'm not changing how the delete statements are built here.

For tests, I'll extend the existing offline client test. I'll create a third account and give it a batch number. Then I'll sign in a second user who loads the page. The first user sends a single "s" callback with "ALPHA" typed in, and that one callback must include ALPHAOFF and exclude BETAOFF. The test also parses the callback's JSON "html" and checks that the batched account renders a row ending in Close. A plain callback from the second user with the same form values must still contain BETAOFF, which shows the filter no longer leaks across sessions. The existing "All" callback should still bring BETAOFF back for the first user.

One thing to keep in mind is that session state is now required on this page. The page class already implements a session interface according to its declaration, so `Session` should be available in the callback. Other pages that relied on the old shared value, if any, would also need a look.